Entering a valid baud rate while the serial port is closed does nothing if it equals the rate the port object already holds. The port then stays closed until a different rate is typed. Any in-range rate entered with the port closed should open the port at that rate.

Right now the baud-rate handler reconfigures the port only when the text is within BaudRateMin..BaudRateMax and differs from com.BaudRate. That guard exists so that reassigning the same value, or an event that fires twice, does not reopen an open connection. But it also blocks the closed-port case. When the port is closed and the typed rate equals com.BaudRate, the branch that applies the settings and opens the port never runs. I want the "same rate" skip to apply only while the port is open.

So the condition becomes: in range AND (rate differs OR port not open). The inner com.IsOpen check already closes the port before reassigning, so nothing else in the branch has to change. Out-of-range values are still ignored. The same guard appears in several sibling handlers, and each one needs the same adjustment, with its comment updated. A test should cover two cases: entering the current rate with the port closed opens the port, and entering the same rate on an open port does not reopen it.